In the camera's keyboard panning code, the per-frame pan rate is stored in a local variable with the same name as the `variableTranslateRate` field it is computed from. Because of this, the field has to be reached through `this.`, and it is easy to misread which value each pan direction uses. An edit that drops the qualifier or moves code around could quietly make panning ignore zoom. The local value should have its own clear name. Panning speed, zoom scaling and the Left Shift doubling must behave exactly as they do now.

Right now the update code declares a local float called `variableTranslateRate` and sets it to `baseTranslateRate + this.variableTranslateRate * ZoomPercent`. The four direction checks (up/W, left/A, right/D, down/S, plus the on-screen move flags) then multiply `axis` or `otherAxis` by that local, the shift factor and `CameraDeltaTime`. The code is correct, but it only works because of the `this.` qualifier. The same identifier means the inspector-tuned zoom coefficient on the right-hand side and the combined rate everywhere else. That reads badly, and any later change is one slip away from using the raw coefficient where the combined rate is meant.

I'm renaming the local to `translateRate`. Renaming the field instead would also remove the shadowing, but it's a MonoBehaviour field. It is probably set in the inspector and may be read from other code, so renaming it could drop serialized values or break other callers. Keeping the change inside this one method avoids both risks. Once the local has a different name, the `this.` qualifier isn't needed, so I'll refer to the field plainly.

The main thing to get right is updating all four direction branches along with the declaration. If one branch is missed, it will silently pick up the field and pan at a fixed rate that ignores zoom. The comment about 0.075 to 0.375 and the Left Shift doubling should stay accurate, because the formula doesn't change. A test would check that the pan displacement at closest and farthest zoom matches `baseTranslateRate + variableTranslateRate * ZoomPercent`, and that Left Shift doubles it in every direction.